The registry helper in our utilities opens or creates a subkey in each of its methods (reading a value, saving a value, removing a value, deleting the subkey, counting subkeys and counting values), but it never releases the handle it gets back. Each call leaves an open registry handle until the garbage collector gets round to it. In a long-running desktop app this slowly leaks handles, and it can keep keys held open longer than they should be. Every one of these methods should release its subkey handle when it finishes.

Each method calls _registryKey.OpenSubKey(_subKey) or _registryKey.CreateSubKey(_subKey) and stores the result in a local RegistryKey. It checks the local for null, uses it for reading or writing, and then simply leaves scope. RegistryKey is IDisposable and wraps a native handle, so nothing closes it on time. Closing only happens through finalization. The parent key in _registryKey is a different matter: it is owned by the class and has to stay open.

The smallest fix is to turn each local into a C# using declaration. That keeps the existing shape of every method, including the null checks and the surrounding try blocks, and disposes the subkey when the enclosing block ends. I could wrap each body in a using statement or add try/finally with Close() instead. Both add nesting to six small methods for no real benefit. A using declaration also copes with a null result, because no Dispose is called when OpenSubKey returns null, so the "key missing" paths behave as before.

A few things still need a look. The project has to be on a language version that supports using declarations. No method may hand its subKey back to a caller or store it anywhere. The delete method disposes its handle only at the end of the block, after the delete call, which is probably harmless but is worth checking.

Leaked handles are hard to assert on in a unit test. I would lean on the existing behaviour staying the same: read after save, a missing key returning the empty default, and the subkey and value counts.